Air entities that wander around a target point end up in the wrong places. When one drifts outside the forbidden ring, it should be pulled back to the point on that ring facing it. Today it lands at a seemingly arbitrary spot on the ring. Random placement around the target also doubles the target's height instead of keeping it. Both errors make movement look erratic and put entities off the intended plane. Edge positions should face the entity, and random offsets should stay at the target's height.

Three separate mistakes combine here. In the forbidden-ring branch, GetZAxisEdgePosition is called with m_TargetPos as the end point. It should use ThisTransform.position, because the edge point needs to lie in the direction of the entity itself, not of a stale target. Inside GetZAxisEdgePosition, the SignedAngle result is probably in degrees, as Unity's is, but it is passed straight into Mathf.Cos and Mathf.Sin, which expect radians. On top of that, the angle is measured from Vector3.forward about up. That means x should take the sine and z the cosine, but the current code has them the other way round.

I'll convert with Mathf.Deg2Rad and swap the trig functions. The alternative of keeping the angle approach at all is worth weighing. Normalizing the XZ projection of v1 and scaling it by distance would avoid trigonometry entirely. Still, fixing the angle math keeps the existing helper and AirEntityManager.SignedAngle in use with minimal churn. I need to check that AirEntityManager.SignedAngle really returns degrees and uses the usual sign convention, where a positive angle runs toward +x. A zero-length v1, with the entity exactly at the origin, still gives whatever SignedAngle returns there. The result still goes through GetCameraClampPos and keeps startPos.y.

The random-offset helper adds pos.y to itself. Using 0 for the y component keeps the target's height. It still offsets within a square, not a circle.

Tests should check the following. An entity directly +x of the origin yields an edge point at origin plus distance along x. An entity directly forward yields one along z. The random position's y always equals the target's y.